Two faults in the tray app need fixing and then covering by the remote tests. First, when Sunshine fails to store the `solrevik` credentials, the app carries on as if it had worked. It writes the Sunshine config and hands a password to the agent that the host never accepted, so remote access looks ready but cannot log in. Second, while a help request is active, opening the menu refreshes the network state and clears the tray icon's attention status. The user then loses the visible sign that help is pending.

Today `RunAsync` ignores the exit code and only a timeout counts as failure. So when `sunshine --creds` fails, the setup path still creates the config directory, writes `sunshine.conf` and passes the password to the service. The network-state handler has its own problem: it always calls `tray?.SetState(false, …)`, which drops the attention state that `ShowHelpCoreAsync` set. Opening the menu triggers that refresh, so any active help request loses its tray status as soon as the user looks at the menu.

For the credentials, I want `RunAsync` to return the exit code and the setup to throw on non-zero, so nothing after it runs. I prefer that to making `RunAsync` throw on its own, because other callers may rely on the current lenient behaviour and should decide for themselves. For the tray, the network handler should pass `helpOn` through and keep the "Segítségkérés aktív" text while help is on. Re-running the help logic from there would be heavier and would repeat notifications.

In the remote test, I force `--creds` to fail without a real fault: I create `sunshine_state.json` as a directory so Sunshine cannot write its state. The test then waits for the app log line beginning "Sunshine-beállítás: sunshine --creds", which is probably the prefix the setup failure is logged under. It checks that the agent's `machine` reply reports `sunshine` false and that no `sunshine.conf` exists. Then it deletes the directory and restarts, so the existing success path still runs afterwards.

The help test opens the menu, waits three seconds for the refresh, and reads the StatusNotifierItem `Status` over gdbus, expecting `NeedsAttention`. I am also tightening a race in the network check. After switching NetBird to logged-in but disconnected, the test clicks the machine entry before the app may have seen the change. It should first wait for the menu to show "Céges hálózat: kikapcsolva", so the "Előbb kapcsold be a céges hálózatot." note is tested against the right state rather than by luck.